The three-line setup that registers a "GameMode_MainCampaign" game mode with one difficulty setting is copied word for word into the piloting weapons tests, the weapons tests and the mission setup helper. Any change to that fixture has to be made in all three places, and the copies can drift apart. The tests should share one definition of it.

Right now PilotingWeaponsTests, WeaponsTests and MissionSetup each build the same fixture. They create a GameDifficultySettings whose m_difficultySettings holds a single DifficultySetting with a fresh DynamicDifficultyVariable as m_enemyAccuracy. They then create a GameMode named "GameMode_MainCampaign", set its m_difficultySettings, and add it to the catalogue. The copies are identical, and the code that needs this mode probably looks it up by that exact name, so drift between them would cause confusing failures.

MissionSetup is already the static helper the tests lean on, so I'll put the body in a public static method there and call it from all three places, including MissionSetup's own ship-building method. I'm not adding parameters, because no caller varies anything. Each call keeps its current spot after the host setup block, so ordering stays the same. No test assertions change. The existing weapons and piloting tests passing unchanged is the check that the behaviour is identical.